Calling SetWindowTheme from the toolbar interop declarations does not reliably apply the requested theme to a window. The theme name and id list strings should arrive at uxtheme intact, so toolbar controls get the visual style they ask for, whatever the platform's default marshalling is.

SetWindowTheme is declared with a bare DllImport("uxtheme.dll") and two plain string parameters, so the runtime marshals them with the default CharSet, which is ANSI. The native SetWindowTheme in uxtheme takes wide (LPCWSTR) strings and has no A/W variants. So it receives single-byte data it reads as UTF-16, and the theme name it sees is garbled. The call then probably fails or does nothing, and nothing surfaces it because the declaration returns void.

The fix is to add CharSet = CharSet.Unicode to this DllImport so both strings go across as wide strings. I could put MarshalAs(UnmanagedType.LPWStr) on each parameter instead, but CharSet on the attribute is shorter and covers both. DrawThemeText uses LPTStr, and I'm leaving it alone here. Null arguments still marshal as null pointers, which SetWindowTheme treats as "use default". A test should call SetWindowTheme on a window with a known subAppName, such as "Explorer", and confirm the theme changes. Changing the return type to report the HRESULT would make that easier to check.